Singleton access in the game scripts is spelled in the long form, `Singleton<Car>.Instance` and `Singleton<GameManager>.Instance`. This is verbose and inconsistent. Accessing each manager through its own type, as in `Car.Instance`, should be the single style across the project, with no change in behaviour.

In RoadManager, when no pooled segment is found, a new one is instantiated. `Car.OnCarEnterSegment`, `OnCarTransitionSegment` and `OnCarOutSegment` are then wired to its events through `Singleton<Car>.Instance`. Car derives from `Singleton<Car>`, so the static `Instance` is probably reachable as `Car.Instance` through inheritance. That resolves to the same static member, so the listeners should bind to the same object. I'm writing `Car.Instance` rather than caching the car in a field. A cached field could go stale if the instance is replaced, and the shorter form keeps the call identical.

The same rewrite has to go through every file that uses the long form. That includes Road, UIManager, ObjectiveManager, CarCollisionManager, SaveDateHandler, GameManager and Car itself, along with CarInputHandler and RoadManager access. Inside GameManager it can just use its own `GameData`. A test should confirm that newly spawned segments still fire the car's enter, transition and out handlers.